The numeric text editor resets the box as soon as the typed text is not yet a valid in-range number. A value cannot be typed digit by digit: "-" toward a negative minimum, or "2" toward a minimum of 10. Partial entries should stay visible but not be reported.

Today the handler converts textBox.Text with Convert.ToInt64. On failure it writes this.newVal back into the box. It does the same when the value falls below rangeMin, or above rangeMax when isInfinite is false. So a lone "-" is wiped, and so is any prefix that is still out of range, even though more digits would bring it into range. I keep the existing early return with e.Handled set, so DataChanged is still skipped for these cases. I only skip the reset of the text where the entry can still grow into range.

Those cases are a lone "-" when rangeMin is negative, a positive value below rangeMin, and a negative value above rangeMax with a finite range. Everything else still resets, including a value below a negative minimum, a value above a positive maximum, and 0 below a positive minimum. A test should check that with rangeMin 10, "2" stays and is not reported. It should check that "-" stays when rangeMin is negative and is reset when it is not, and that "-1" with rangeMax -10 stays. The companion editor's TextChanged and PreviewTextInput get the same relaxation, so the two behave the same way.